Restoring wiped purchases blocks the game: CheckWipedPurchases fetches the user's shipping data synchronously before it restores anything. The check should run in the background, restore purchases once the server answers, and survive a missing or failed response instead of stalling or crashing.

Right now CheckWipedPurchases calls GetUserShippingData, waits for the string, parses it with PurchaseParser.Parse and passes the result to RestorePurchases, all inline on the caller's thread. I want it to follow the callback pattern: build an HTTPRequest against ServerConst.USER_SHIPPING_DATA_URL, log the response the way other requests probably do through logResponse, and do the parse and restore inside the callback. I'd rather not make GetUserShippingData itself async, because other callers may still depend on it returning a string. If the response is null or not successful, I'll feed an empty string to Parse, which probably yields an empty set and restores nothing. Along the same lines, parseRecordsTable reads response.StatusCode without guarding against a null response, so it needs a null check too.

Because the restore now happens later, the server test has to change. Right after calling CheckWipedPurchases, the wildanimals balance should still be 0. After Program.Settle it should be 1, and the WildAnimals picture set should be marked as purchased. Together those checks pin down that the work is deferred and still completes.